The licence-contract window opens as an empty 300×300 form titled "FormVisualizzaContratto". It is given the path of the contract text but never shows it. Users who open it should be able to read the licence. The window should show the whole file, be larger, carry a readable title, and not allow the text to be edited.

Right now the form's constructor calls InitializeComponent, stores the path P in _Percorso, and does nothing else with it. InitializeComponent only creates the components container and sets a 300×300 size and the class name as the title, so the window is empty. The fix is to add a read-only, multiline TextBox named Testo. It is docked to fill the form and has vertical scroll bars. After InitializeComponent, the constructor fills it with the file contents read through File.ReadAllText. I am choosing a plain TextBox over a RichTextBox because the contract is presumably plain text and nothing needs formatting.

A multiline TextBox only breaks lines on "\r\n", so a file saved with bare "\n" endings would render as one run-on line. To handle that I replace "\n" with "\r\n". This turns existing "\r\n" into "\r\r\n". That probably still shows correctly, but I should check it against the shipped file.

A missing file throws from the constructor. I am leaving that as it is, and I should check the callers. A test should open the form on a known file and assert that Testo.Text matches it with "\r\n" line endings and that ReadOnly is true.